The JavaScript de-cruncher loses any code that comes after the last separator. For example, a trailing `var b=f(1)+1` with no closing semicolon vanishes from the output. Inline blocks that follow a semicolon can also come out garbled. Output must keep every character of the input.

The JSDeCruncher's DeCrunch collects characters into key until it meets a separator, then writes the key and the separator together. Its own summary says text after the last separator is never appended. So when the loop ends, whatever is still in key is dropped. The fix is to append key after the loop and update the summary to match. There is a second bug in the branch that copies a short block onto one line when it holds no ';'. It copies code.Substring(index, blockEnd - charIndex + 1), which starts from index while the length is measured from charIndex. Once earlier characters in the run have been used, the two differ and the wrong slice is copied. It should start from charIndex.

For tests, I extend the file-level test with a trailing `var b=f(1)+1` and expect it to come out verbatim with no newline after it. The I/O length check in that test still needs to hold. I also add unit cases `var a=1;var b=a+2` and `x();{}a()` to cover the tail and the inline block after a semicolon.